The interface that the Gartezo layout generators implement is called ISegmentEncoder. That name doesn't match how the code talks about these classes: they are ShortGartezoGenerator and LongGartezoGenerator, and their parameters are named gartezoGenerator. Renaming the interface to fit the generator naming would make the image-generation path easier to follow.

Right now GartezoImageGenerator.GenerateGartezoImage and its private Validate both take an ISegmentEncoder, but the argument is already named gartezoGenerator. The implementing classes are ShortGartezoGenerator and LongGartezoGenerator, so readers meet "encoder" in several places and "generator" in others. In the SDK wrapper the parameter is even called encoder, and its doc comment says the encoder is chosen by the caller. I'm renaming the interface to IGartezoGenerator instead of renaming the classes, because most of the code already uses the generator vocabulary.

This is a pure rename with no behaviour change. The signatures, the class summary comment, both implementing classes, and the SDK's GenerateImage parameter and comment all need updating. The interface declaration file probably has to be renamed too, and any remaining references need a search. Everything involved is internal, so there is no public API break. Existing tests should simply compile and pass. While I'm in the SDK file, I'm also renaming VersionProvider.gp to GetString.